The wrapper code for the PDF custom metadata types still reads awkwardly. Locals carry generic names such as `@string` and `num`, and one doc comment names a module the code never calls. Bring naming and comments in line with the project's prefix conventions so the wrappers are easier to read and review, with no change in behaviour.

In `CPdfCustomMetadataResource`, the name getter stores its result in a local called `@string`. It converts the C string returned by `Module1.GetContainerName` inside a try block, with `GC.KeepAlive(this)` in the finally block. The field's doc comment says accessors pass the pointer to `NativeModule`, but every call goes through `Module1`. So the comment misleads, and the verbatim-identifier local is needlessly odd. I'm renaming the local to `strName`, which follows the type-prefix style used elsewhere, and fixing the comment to say `Module1`.

I'm leaving the try/finally and `KeepAlive` structure exactly as it is, because it keeps the native pointer alive for the whole call. I'm applying the same kind of cleanup in sibling wrappers: `uiCount` for the property list count, `uiIndex` and prefix increments in the line reader. None of this changes behaviour, so the existing tests on the returned name and count should still pass unchanged.